Two controls in the main window misbehave. The region (route) launcher stays clickable while a connection is still being set up, so a user can change route mid-handshake. It should be usable only when fully disconnected or connected. Separately, the "refresh account usage" button on the usage page does not bring back the account's usage statistics. It should reload them and show when they were updated.

The launcher's IsEnabled requires `!Busy || _connectionRequest`, at least one route, and a state other than ConnectionState.Disconnecting. That last clause is a blacklist, so Connecting and any other transitional state leave the drawer open for a route change. The route should only change from a settled state, so I'll replace it with a whitelist: `_snapshot.State is ConnectionState.Disconnected or ConnectionState.Connected`. The `is … or …` pattern binds tighter than `&&`, so the expression keeps its meaning without extra parentheses, and any state added later stays disabled by default. The localization verification asserts the launcher's enabled state per language and state. Its expectation and comment currently name Connecting or Disconnected, and both need to become Disconnected or Connected.

The usage refresh action sends "subscriptions.refresh". That probably refreshes subscription or route data instead of re-reading account usage, so the usage rows never update. The host already supports "account.restore", which I'll send instead. The button's enabling stays the same: not busy and an account present. I want a host test that signs in, sends "account.restore", and checks three things: the call succeeds, Usage.State is "available", and Usage.UpdatedAt is set. That pins down the operation the button depends on.